Two things go wrong when installing units and sending the record to the cloud. First, if one of the units cannot be turned into an upload record (for example, a head ID containing a hex letter), the upload does not stop cleanly. The installer gets no clear failure message, and the upload button cannot be pressed to try again. Second, the filtering of radio links throws away real neighbours whose serial starts with a low byte, such as "12345678". It should drop only empty slots. The upload should fail visibly and be retryable, and only genuinely empty links should be removed.

In Create_InstallAsync the flow is: get a login token, fetch the existing events, call populateDTO, and then carry on to serialize and post the InstallationDto. When a unit cannot be built, populateDTO hands back the dto with InstallationHistoryItem left null. Nothing checks for that, so the rest of the method works on a half-empty dto. The installer gets no clear message, and the upload button stays disabled. I assume it is disabled earlier in the method; I still need to confirm where.

I'll check for a null InstallationHistoryItem straight after populateDTO. If it is null, I show a single message box with detailentry_uploadfailed_message as the text and detailentry_upload_title as the caption, set uploadButton.Enabled back to true, and return. I could have made populateDTO throw, or returned null from it, but its callers would then need a try/catch or a null check anyway. Checking the unfilled field keeps populateDTO as it is and keeps the handling next to the button state it has to restore.

The link filtering in Validate has a separate problem. For each KnownDevices entry, the scan goes through the four serial bytes. It counts bytes of 255 and stops at the first byte below 0xC0. A stop currently removes the link outright, so a real neighbour like "12345678" disappears while "D1C4E5F6" survives. That is backwards. The low-byte stop should only end the count. The only removal rule should be the empty-slot rule: two or more 255s, with both Strength and RepeatLevel at 0. With that rule, "FFFFFFFF" and "FFFFC1C2" at zero strength are dropped. "FFFFC1C3" with strength 40 stays, and "12FFFFFF" stays because the scan stops before it counts any 255. The step-back of x after a removal still prevents skipping the element that slides into that slot. The comment above the loop also has to change so it describes this rule and not the old one.

For the upload path, the test builds a Device whose head ID contains a hex letter. It opens the form with credentials, loads the council list, and runs Create_InstallAsync. A timer closes any standard message box and records its caption. The test should check three things. The call finishes within the wait limit. Exactly one box appears, captioned "Uploading Cloud data...". The upload button ends up enabled.

The existing Validate test needs new inputs to pin down the new rule. A strength-60 "12345678" is kept beside a zero-strength "FFFFFFFF" that is dropped. In the second unit, a zero-strength "FFFFC1C2" is removed, while "FFFFC1C3" and "12FFFFFF" remain in their original order.